Several methods in the device SDK command layer use confusing local names and unexplained literals, which makes them harder to review and maintain. In the partial-data getter, the command result is named as if it were the length value itself. The display-message setter builds its carriage-return terminator inline from a bare 0x0D. The NFC tag writer calls `ToString()` on something that is already a string and names its parameter string like a builder. Please tidy these so the intent is clear. The commands sent to the device must stay byte-for-byte identical.

Right now the partial-data getter runs three commands in sequence and checks each result for null, Status and RawResult. Two of the locals are named startingPositionResult and dataActionResult, but the middle one is just dataLength. That reads as if it held the converted length, when it is actually the command result passed to KDCConverter.ToInt32. The display-message setter appends Convert.ToChar(0x0D) to the text. The NFC writer builds its parameter with nfcDataLength.ToString("X").ToString(), where the second call does nothing, and stores it in sbCmd, which suggests a StringBuilder that is never used. None of this is a bug. It is naming noise that the same cleanup is removing elsewhere in the SDK, such as state/result becoming cmdResult/isEnabled and the decryption flag rename.

The fixes are small. I will rename dataLength to dataLengthResult so all three results follow one pattern. I will replace the inline 0x0D with a named carriage-return constant, RETURN_CHAR. I still need to check whether it is already declared or whether I have to add it. It must be the character 0x0D, or the one-character string "\r"; either concatenates to the same message. For the NFC parameter, I will drop the redundant ToString and call the local param.

I am deliberately leaving the behaviour alone. The existing comments describe real quirks. A 0x0D inside the message text cuts it short. Bytes that are not valid UTF-8 do not survive the decode. nfcDataLength is not checked against nfcData.Length. Each of those is a separate decision, and fixing any of them would change what reaches the device. So the comments stay as they are, and the hex formatting ("8#…", "1A#…") is unchanged.

Tests should pin down the wire output. The display-message parameter should equal the input text followed by exactly one 0x0D. The NFC parameter for 8 and 26 bytes should start with "8#" and "1A#". The partial-data options should fill StartingPosition, Length and DataAction only when all three commands succeed, and otherwise stay at their defaults.